The no-ads rule misbehaves because Account.NoAds reads play time from the old "game_time" stat. Play time is actually counted under the key PlayerStatsUpdater uses, so players should get no ads until ten hours of real play, and never after a purchase.

Account.NoAds calls GetStat("game_time") and compares the result against adCooldown. PlayerStatsUpdater accumulates play time under its Game_Time key, "game_time_new", so the value NoAds reads is probably stale or stuck. The fix is to read PlayerStatsUpdater.Game_Time instead of a string literal. That keeps the two places tied to one key rather than adding a second hardcoded copy that can drift again. The result is still cached in _noAds, and only the MadePurchase setter clears that cache. I leave that behaviour as it is.

The test has to seed the same key. Because saved stats outlive a test, it brings "game_time_new" to the target total with a relative IncrementStat. It then sets MadePurchase, which also clears the cache. The cases should pin the boundary: 36000 gives no ads, 36001 shows ads, and 36001 with a purchase gives no ads. I drop the 0 case, since 36000 probably already covers the side at or below the limit.